The virtual-stick helper in the play tests moves the pad by a fixed 74 pixels rather than the stick's own boundary radius, and it drives each touch phase by hand. If the radius changes, the deflection silently drifts. Tests should push the real stick to the intended deflection and release it the same way the other input driver does.

Right now Stick sends one Began touch at the start point and advances a frame. It then sends Moved at a held point `start + (x, y) * 74` for `seconds * 30` frames, and finally sends Ended. The 74 is a magic copy of the stick's reach, so a retuned prefab would leave the tests under- or over-deflecting. The phase bookkeeping also duplicates what the program-side driver does. I'll look up the matching VirtualPadLeftStick or VirtualPadRightStick and scale by its m_boundaryRadius. Each frame I'll call Engine.Hold with the start and current point, and call it with null to let go. I expect Hold to work out Began, Moved and Ended from consecutive calls, but I need to confirm that in Engine.

Because the explicit Began frame goes away, the loop becomes `<=`. That keeps the held time the same: one extra frame instead of a separate press frame. Unlike Program's version, this helper doesn't clamp (x, y). Callers passing a magnitude above 1 would go past the boundary, which I should check. The lookup also assumes the matching pad stick exists in the scene; otherwise it throws. A test should show the stick reaching full deflection for unit input and returning to rest after release.